In the number-range components, the variable holding the top of the range is named `rger`, which is cryptic and says nothing about its role. It should get a clear, descriptive name, used the same way across the related components, so the step arithmetic is easy to read and maintain.

In this component the top of the range is fixed at 1.0 in `rger`, and `ranj` is built from it. With endpoints included, the step size is `rger / steps` and there are steps+1 values. With endpoints excluded and zero steps, the single value is `rger / 2`. Otherwise it divides by steps+2 and keeps the inner points. The name `rger` is unclear, and readers have to work out from the arithmetic that it is the upper bound. `rangeEnd` says exactly that.

Two sibling components compute the same variable from the input list, one from `input.Count` and one from `input.Count - 1`, falling back to 1.0 when the list is empty. They need the same rename so the three read alike. This is a pure rename: values, loop bounds and comments stay as they are. No behaviour changes, so existing outputs, such as 0, 0.25, 0.5, 0.75, 1 for 4 included steps, should still hold. Any test only needs to confirm that they are unchanged.